The comment above the tile conversion in Role, where a random building target is picked, says "-(-78)". The code never writes that: it subtracts the named map offsets. Readers are left to match a literal expression to constants. The comment should describe the conversion in the same terms the code uses.

Right now the code picks a random entry from tobuild. It turns transform.localPosition into a tile through Util.getMouse, subtracting Const.MAP.OFFSET_X from x, and subtracting Const.MAP.OFFSET_Y from y before adding 32. It then starts findYield toward the chosen tile. The comment above it uses the literal "-(-78)". That only makes sense if you already know OFFSET_X is probably -78, and it reads like a leftover expression rather than an explanation. I want to say in words that taking off the map offsets adds 78 to x, and that y gets +780+32. I keep those numbers because they are what a reader checks against the other local-to-tile conversions the comment refers to.

This is a comment-only edit, so behaviour is unchanged and there is nothing new to test. In the same pass I am trimming a redundant clause from a comment in Storage, where "column is the column and row the row" adds nothing beyond the negated-y note.